The keybindings screen polls for controller triggers and pressed keys every update, even when no binding row is waiting for input. Input should be read only while the player is actively assigning a key to one of the rows. The sibling keyboard keybindings screen needs the same treatment.

Right now the update path computes `row` with `IndexOf` over the jump, float, action and death texts. Before checking it, it calls `PlayerConfig.m_instance.CheckTriggers()`, and it may call it twice: once to test and once to use the result. It then falls back to `PressedKey()`. The result is discarded later when `row < 0`, but the polling still happens every frame while nothing is being set. The double call can also read the trigger state twice, and the two reads might disagree. That depends on what `CheckTriggers` does, which I should look at.

I'll make the key lookup depend on `row`. When `row` is negative the key is simply 0. Otherwise I call `CheckTriggers()` once and use `PressedKey()` only if it returns 0. The existing early return still handles a negative `row`, a zero key, or a missing icon. The keyboard UI script gets the same guard around `PressedKey()`. A test should check that neither method is called with no row selected, and that a trigger still takes priority over a key press when a row is selected.